The start-flow test helpers drive the game by calling GUI handler methods directly, such as LoginGUI LoginUseDevice, Popup OnOK and CreateCharacterGUI OnDecide. That bypasses what a player actually does. The tests should press the visible on-screen controls instead, so they exercise the real UI path.

Right now GuestLogin, NewPlayer and Login reach into the scripts with "call LoginGUI LoginUseDevice", "call Popup OnOK" and "call CreateCharacterGUI OnDecide". A test passes even when the button is hidden, mislabeled or not wired to that handler. So a broken login screen can still go green. The test driver probably already supports a "press" command that finds a visible control by name and clicks it. I switch these helpers to "press guest_login", "press OK" and "press Decide". I also tighten the guest-login check to "Name: Guest Login", which assumes "show" prints control names this way; I should confirm that.

The same swap is needed in the other start tests and in the nickname-refusal helper. There, sns_login, sns and OK replace LoginUseSNS, CampMgr GameCenter and Popup OnOK. One case has to press OK without the blocking step so the loading screen can be observed, so it clicks dfControl.FindVisible("OK") directly. The tests should still prove that each press moves to the expected scene or popup.